When a revival item is unequipped or removed from a champion, the revival it armed stays subscribed to the champion's death event, so the champion can still come back to life without the item. Removing a revival item should cancel the pending revival that item set up. If the champion holds several, only that one should go, and the others should stay.

Today the RevivalItem handler reacts only when the item is applied. It builds a local onDeathHandler that restores HP by the revival percentage, subscribes it to champion.OnDeath, and unsubscribes itself after firing once. Nothing handles isRemoving. Because the closure is local, the removal path has no reference to the delegate and cannot unhook it, so the revival stays live after the item is gone.

I plan to keep a list of (item, revive delegate) pairs captured in the registration scope. This lets the removal branch find the delegate that belongs to the removed item. When a revival fires, it also drops itself from the list so the list does not go stale. On removal I take the last entry whose item equals the removed item, unsubscribe it, and remove that one entry. Taking one entry per removal keeps stacked copies correct. That relies on Item equality matching between apply and remove, which I should check. Tests should cover: removal before death prevents revival; with two items, removing one still leaves a revival; and a revival that has already fired leaves nothing for a later removal to unhook.